When a knowledge-base category is created, moved or deleted, the user data-access configurations are not updated. Those configurations are stored under the consolidated knowledge-base access level type, but the lookup still uses a retired member name. This leaves grants pointing at stale category trees. The update should find and fix the right records.

Today UpdateCategoriesInConfiguration asks UserConditionalDataAccessLevelRepository.GetAllWithAccessLevelType for DataAccessLevelType.KnowledgeBaseWithCategoriesDataAccess. It then loops over whatever comes back and rewrites each record to follow the KBCategoryCRUDAction. The DataAccessLevelType names have been consolidated across the codebase. The seeder now writes knowledge-base access rules with KnowledgeBaseDataAccessLevel, the console model now reports that same type, and other members were renamed in the same way. The old name is probably gone or no longer matches what gets stored. So this query either does not compile or returns nothing, and the loop silently skips every rule.

The fix is to query KnowledgeBaseDataAccessLevel. Nothing else needs to change, because the per-record handling already works on the params in the stored rule. The seeder still serializes KnowledgeBaseWithCategoriesDataAccessLevelParams under the new type, so the payload shape matches what the loop expects. I should still check other callers that filter by knowledge-base type, and whether existing database rows hold the old enum value and need migrating. A test should seed a rule of type KnowledgeBaseDataAccessLevel, delete or move a category, and assert that the stored params are updated.